The drill campaign service's GetLinkedDrillCampaignDetails method takes and returns plain object. Callers must build an untyped request and then cast or re-parse the result. It should accept the proper linked drill campaign request model and return a typed list of linked drill campaign responses, so mismatches show up at compile time.

Right now GetLinkedDrillCampaignDetails posts to api/v1/SSDrillCampaignMaintainerAPI/GetLinkedDrillCampaignDetails through PostAsJSon<object, object>. It accepts any object and hands back an untyped object. Nothing checks what callers send, and each consumer has to guess the shape of the result. Model types for this endpoint probably already exist under the Marine.DrillCampaignMaintainer namespace. I'll use LinkedDrillCampaignRequest as the parameter and List<LinkedDrillCampaignResponse> as the result, and pass both as the PostAsJSon type arguments so deserialization produces the typed list directly. I could keep object and cast in each caller, but that pushes the same fragility everywhere.

The interface declaration has to change along with the implementation. Its file needs the System.Collections.Generic and model namespace imports, as this one does. Any existing callers that pass anonymous objects or cast the result will need updating, and that still needs a look across the project. A test should check that a typical JSON array from the endpoint deserializes into populated LinkedDrillCampaignResponse items. It should also check that an empty array gives an empty list.